The chunk-layout and progress-logging code in MapToFileRenderer is cluttered with explicit float casts that do nothing, because each division or product already involves a floating-point operand. This makes the arithmetic harder to read and likely triggers redundant-cast warnings. Tidy it so the math reads cleanly while the chunk counts, start positions and logged percentage stay exactly the same.

The method that lays out render chunks computes xChunks and zChunks by ceiling dx and dz over chunkWidth and chunkHeight. It then derives xStart and zStart from xMin, zMin and those chunk sizes. Nearly every operand is wrapped in a (float) cast. The progress message in the render loop also casts both currentChunk and chunksToRender. In each case one side of the operation is already floating point: dx and dz are floats, currentChunk is cast, and the chunk sizes are probably floats too. So the extra casts are redundant, and I want to strip them without changing any result.

The risk is integer division sneaking in. I keep the cast on currentChunk so the percentage is still a float divided by an int, not an int divided by an int. I also keep (float)zChunks in the zStart product. I need to confirm that xMin, zMin, chunkWidth and chunkHeight really are float typed, in this file and wherever they are declared, because dropping the cast is only a no-op in that case. I leave the chunkWidth / 2 and chunkHeight / 2 terms exactly as they are. A test should pin down xChunks, zChunks, xStart, zStart and the logged percentage for a few bounds, including ones that are not whole multiples of the chunk size, to check they match the current values.